The home page screen no longer builds. The login controller's init and account-creation calls are handed bare methods for their ready, login and create callbacks, but they expect the callable wrapper the window code uses. The featured-items preview still refers to the old package category name. I want the screen compiling again, with login, account creation and featured bundle previews behaving as before.

Today HomePageGUI passes OnReady, OnLogin and OnCreate as method groups straight into controller.init and controller.Create. Those parameters are probably typed as a callable interface, which a C# method group won't convert to on its own. The rest of the UI already goes through WindowManager.Callable, which wraps a delegate and invokes it through Call. So I'll wrap each callback in a new WindowManager.Callable at the call site. I won't change the controller signatures to take plain delegates. Other code probably calls them too, and Callable.Call already handles argument counts and primitive conversions the way the old runtime did. The featured-item block asks invCtrl for packages with ItemCategory.Package. That member has become ItemCategory.Bundles, so both the LoadPackagePreview and GetPackage calls move to the new name, and the lookup stays the same.

One edge case: elsewhere, method groups get an explicit System.Action cast before wrapping, but here I pass them directly. That works only if each handler has a single overload, so the compiler can infer a delegate type. I need to check that OnReady, OnLogin and OnCreate aren't overloaded. I also need to check that the arguments the controller passes line up with each handler's parameters, since Callable trims or pads arguments to the target's parameter count. A test should cover a login that reaches OnLogin, an account creation through both the email and the id branch that reaches OnCreate, and a featured entry with itemID of -1 that resolves through the bundle category.